The store goods-receipt form does not load or reset cleanly. Laying out its hidden order-code column and resetting the bill date both go wrong, so the form can stop with an error or show the wrong date. Opening and clearing it should just work, with today's date set.

When the grid is laid out, the code sets the width of the TRD_OCOD column to 0 and then hides it. A DataGridView column probably rejects any width below its MinimumWidth, which defaults to 5, and raises an out-of-range error, so layout stops there. The column is hidden anyway, so I give it a width of 5. I keep Visible = False and DisplayIndex 17 as they are, so nothing changes on screen. Raising MinimumWidth to 0 would also work, but it is an extra property for a column nobody sees.

In the clear routine, DtpBdt.Text is set from CStr(Now), so the date goes through a string and back. Whether the picker can parse that string depends on the machine's culture and format. I assign Now to Value directly, which is the same move the other forms are making with Value. A test should open the form, clear it, check that no exception is raised, and check that DtpBdt.Value falls on today.